The Flamingo nXt control panel only shows the lighting page. The materials browser and a light browser cannot be reached from it, so users have no single place to see the active document's materials or the objects tagged as lights. The panel should hold the lighting, materials and lights pages as tabs, and each page should show the active document's content when it appears. The material audit test should check the materials page as it really sits in the panel.

The audit test builds its own FlamingoNXtDockBarUserControlMaterials in a using block. It relies on that constructor to set FlamingoNXtDockBarUserControlMaterials.StaticMaterialBrowser, and it calls browser.LoadMaterials(doc) by hand. Once the dock bar creates one materials page at plug-in load and places it in a tab, that approach becomes wrong. A second, detached instance would probably point the static browser at a control that is never shown, and disposing it at the end of the using block could leave the static pointing at a disposed control for later tests. The test would then be checking a setup users never have.

So I'll reach the page the way a user does. TestHost.ControlPanelPage hides the dock bar, selects the tab whose control is of the wanted type, and runs the control panel command with "_Show". The page is then shown afresh and picks up the active document itself, which is why the explicit LoadMaterials call goes. I still need to confirm the materials page reloads on becoming visible, as the light browser does in OnVisibleChanged; if it doesn't, the audit would see a stale list. After that, the test adds the "Lost" item tagged with a fresh Guid, runs CCommandFlamingoNXtAuditMaterials, and asserts the same four output fragments and the single XML file on the desktop as before. It should keep pinning both halves of the audit: the duplicate ID among document materials, and the browser entries that conflict or carry no material ID.